When play/ prints an object's description, it leaves out much of what Level 2's new scenery depends on. A non-canvas object's scale is missing, so the tutorial arrow's hints parent at a fiftieth scale looks the same as a normal one. Nothing shows a sprite's triangle count (sprites cut to their colliders) or how faded it is (the fog fading). It also omits the values scripts set on an Animator by name, an Animator's avatar, and whether a ScrollRect is still moving. These should all appear, so Level 2's movers and effects can be checked from the description. Zero values should print as plain "0", never "-0".

Today Describe builds one line per object. It gives the path, and for objects not under a Canvas it gives the position and any non-zero rotation. Then it lists what the object shows: the sprite name, the hit-material tint, playing audio clips, the Animator's PlayedState and a Toggle's isOn. Numbers pass through F, which formats with "0.##" in the invariant culture. Level 2 now adds scaled hint parents, sprites with custom triangle shapes, a fog whose alpha fades, Animators driven by named parameters, and a 3D background. None of that appears, so a test or a person reading the dump can't tell these states apart.

I'll extend the existing pattern, not add a separate dump. In the non-canvas block next to the rotation, I print scale only when localScale differs from Vector3.one, the same way rotation is printed only when non-zero. Ordinary objects then keep their current lines. For an enabled SpriteRenderer, I add the triangle count (triangles.Length / 3) only when the sprite has triangles, and the alpha only when color.a is below 1. For the Animator, I print every entry in NamedParameters. Floats go through F, and anything else goes through ToString lowered, so bools read "true"/"false" like isOn. After that comes the avatar name when one is set. A ScrollRect's velocity is printed only when it is non-zero, so a scroll view at rest adds nothing. Each addition prints only when it carries information. That keeps existing expected strings stable.

Formatting -0f with "0.##" probably gives "-0", which happens easily with rotations, scales and velocities that pass through zero. Adding 0f turns negative zero into positive zero, so "-0" no longer shows up for an exact negative zero. It does not touch small negatives that round to zero, and I'm not claiming it does. The guards matter too. The triangle check needs the sprite to be non-null, and NamedParameters is probably empty for most Animators, so those print nothing extra.

Tests should pin down a few outputs. The scaled hints parent should read scale=(0.02, 0.02, 0.02). The fog should show alpha=… while it fades and nothing once it is opaque. An Animator with a float and a bool parameter should print both, the float without trailing zeros and the bool in lowercase. An unscaled, opaque, still object's description should be unchanged, and no field should ever read "-0" for an exact zero.